The address autocomplete plugin's configuration page currently opens and saves for any admin user, whatever their permissions. It should follow the store's usual rule: only users allowed to manage plugins may view or change these settings. Everyone else should see the standard access-denied page.

Today both Configure actions go straight to work. The GET asks _adminService to prepare the configuration model and renders the plugin's Configure.cshtml. The POST checks ModelState and, if it is valid, goes on to save. Neither action looks at the user's rights, so any account that can reach the admin area can read and change these settings. I plan to use the same check other admin plugin pages use: ask the permission service whether the user has StandardPermission.Configuration.MANAGE_PLUGINS, and return AccessDeniedView() if not. The POST needs its own check at the top. Guarding only the GET is not enough, because a posted form can reach the POST action directly, and the check has to run before anything is saved.

The controller uses a primary constructor, so I add an IPermissionService parameter and keep it in a field next to the others. Dependency injection should supply it with no extra registration, but that still needs a look. When ModelState is invalid, the POST falls back to calling the GET Configure, which runs the check a second time. That is redundant but does no harm. Tests should confirm three things. A user without the permission gets the access-denied result on both GET and POST. Nothing is saved in that case. A user with the permission still sees and saves the page as before.